When fetching a deal's detail fails, the proxy method crashes while looking up the lot, before it ever checks the response's status code. This hides the service's real error. Failed responses should surface the service error through the usual error path.

Right now the method calls `_service.GetAffaireDetail` and at once searches `loadedDeal.Lots` for the lot whose `ID` equals `id`. Only after that does it look at `loadedDeal.StatusCode` and call `RaiseException`. A failed response probably has no lots, so the lookup fails first. The caller then sees a generic null or enumeration failure instead of the service's error. The existing comment even admits this ordering problem. The fix is to move the status check ahead of the lot lookup, so any non-zero `StatusCode` goes to `RaiseException` before anything touches `Lots`. I could add a null guard on `Lots`, but that would only hide the symptom, while reordering puts the service error first.

One edge case stays open. On a successful response with no matching lot, `lot` is still null and the territory loop below still throws. I'll keep a shorter comment noting that. A test should use a stubbed service that returns a non-zero status with no lots, and assert that the exception comes from `RaiseException`.